The copper golem lab check uses several local names that mislead anyone reading it. A timer called `released` actually starts when the outro animation is played, before any release. `deathClip` holds an audio source, not a clip. `prefab2` and `acquire` say nothing useful. In the arm-overlap loop, the flag named `left` is computed from the right arm. The SAT loop calls its axes `pair` and `edge`. Please rename these locals so each name says what it holds. The check must keep doing exactly what it does now, with the same thresholds and messages.

This is a readability pass over the copper golem lab check. It must not change any behavior. Each check condition, timing bound and message string has to stay exactly as it is. Only local variable names change. I also want each new name to be accurate, not just different. Other parts of the project are getting the same kind of cleanup, but here I only touch locals inside this check class.

The throw wait loop stores `Time.time` just after `animator.Play("Pickup Outro", ...)`. It then waits up to 1.2 s for `valuableRef` on the controller to become null, and checks that the elapsed time is under 0.5 s. Calling that start time `released` suggests release has already happened, when the loop is in fact waiting for it. `waitStart` describes the value correctly. `elapsed` keeps its name, and the 1.2 and 0.5 bounds stay as they are. In the death section, `FindGolemVoice("regular/death")` returns something with `pitch`, `outputAudioMixerGroup`, `isPlaying`, `time` and a `clip` property. That is an audio source, so `deathClip.clip.name` reads as a clip of a clip. I will rename it to `deathVoice`, which matches the helper that returns it.

In the hunter fixture section, `prefab2` is the valuable chosen because its name contains "Diamond" and does not contain "Display". The exception text already calls it the native diamond fixture, so `diamondPrefab` fits. It is also written into the `fixture` field of the visible-valuables diagnostic, so that reference has to change along with the declaration. The local `acquire` holds the reflected `UpdateState` method. It is only invoked with `State.Acquire` this one time, so naming it after the state confuses the method with its argument. I will call it `updateState`.

The arm-overlap loop is one place where the old names were actually wrong. `left` held `ArmOverlapsHead(rig, rig.RightArm, 1)` and `right` held the LeftArm result. The result still came out right because the two flags are only used together in `left || right` and `!left && !right`. The overlap message builds its text from the rig transforms, not from these flags. I will rename them to `rightOverlaps` and `leftOverlaps`, each matching the arm it tests. Because the flags are used symmetrically, pairing each name with its own arm changes nothing at runtime. I still need to re-read the `outward` lines below it to make sure they don't use these flags. They reference `rig.RightArm` and `rig.LeftArm` directly, so they shouldn't.

In `ArmOverlapsHead`, the last nested loop tests cross products between the arm's axes and the head's axes. The names `pair` and `edge` hide that, so `armAxis` and `headAxis` it is. Cross-product order stays the same. Order would only flip the sign, and `Separated` presumably doesn't care about that, but I'll keep the order anyway so there's nothing to reason about.

Edge cases are mostly about scope. None of the new names can clash with another local in the same coroutine or method. `diamondPrefab` and `updateState` are new names in the method. `waitStart` is new in the loop body, which already has `throwA` and `throwB`. I need to search for every use of each old name so no stale reference is left, the main risk being the diagnostic object for `prefab2`. The compiler will catch a missed rename. For a test, I'll run the full lab check and confirm it reports the same check labels with the same pass or fail results as before. That includes the elapsed time for the native throw releases, the death voice surviving body despawn, and the overlap results from the animation sweep.